When a device sends several complete lines in a single read, the ASCII buffer only reports the last one and silently drops the earlier lines. Every complete line in a chunk should be delivered to listeners, in order, so no readings are lost.

In AsciiBuffer.Add, I decode the bytes and walk the text, and each time a line terminator closes a non-empty outputString I call GetString(). The result goes into a single local string, so a second terminator in the same chunk overwrites the first. After the lock is released, only that last value is passed to PacketReceived. A chunk like "A;1.5;2.5\r\nB;3.5;4.5\n" therefore yields only the B line.

I'll collect the lines in a list inside the lock, then raise PacketReceived for each one after the lock, skipping empty strings as before. Raising the event inside the lock would be simpler, but a handler could then re-enter Add or block other writers, so I keep invocation outside. The test should feed one chunk mixing "\r\n" and "\n" endings with the LineEnd termination mode. It should assert that both lines arrive, in order, without their terminators.